In the bundle manager, the loop variable and local for an asset bundle record are named with the terse abbreviation `abi`. This happens in preloading, in the expired-bundle check, in saving bundle versions, and in dequeuing the next preload entry. The abbreviation is hard to read and does not match how the rest of the code names things. Rename these to a descriptive name so the logic reads clearly, without changing behaviour. Version comparison, checksum-against-file-size checks, PlayerPrefs writes and preload queueing must all work exactly as before.

Today four places in this class use a local called `abi` for an `AssetBundleInfo`. The preload setup loops over `SharedData.instance.assetBundleInfos`, skips names in `bundleFilesToDelete` or already in `assetBundles`, and enqueues the rest into `preloadBundleInfos`. `GetExpiredAssetBundleInfos` reads the saved version from PlayerPrefs with a default of 0. It measures the local file size and marks a bundle expired when the size differs from `checksum` or the version differs from the saved one. `SetAssetBundleInfos` writes each version to PlayerPrefs and saves. The dequeue step pulls the next entry and builds the file name and path from it.

The need is readability, not a fault. `abi` could be misread as "application binary interface", and it gives the reader nothing to go on. I'll use `bundleInfo` throughout, since it states the type's role without being long. I'm keeping the scope to local names only. I won't touch the comments near these loops, and I won't touch the path built from the already lower-cased file name, which the existing comment describes as harmless. Changing that would mix a behaviour change into a pure rename.

I could instead rename the type or the `SharedData` field, but that reaches other files and callers for no gain here. A var-based loop would hide the type where the explicit declaration already documents it. So the plan is a same-type rename that keeps each expression identical apart from the identifier.

There are a few risks to check. The lambda in the preload loop captures `fileName`, not the loop variable, so the rename doesn't affect it. I also need to confirm that no field, parameter or other local named `bundleInfo` already exists in these methods or in the class. If one did, the new local could shadow it or fail to compile. The dequeue site sits in its own method, so I'll check it the same way. No other files are changing alongside this one, so I won't look for the same abbreviation there.

Behaviour should be byte-for-byte equivalent, so tests should pin what the code already does. Expired detection should flag a bundle whose saved version is missing (read as 0) when the server version is non-zero. It should also flag a bundle whose local file size differs from the checksum even when the versions match, and pass a bundle whose size and version both match. After `SetAssetBundleInfos`, PlayerPrefs should hold each bundle's version under its name. Preloading should skip bundles marked for deletion or already loaded, and enqueue the rest in source order.